The frame-rate script is out of step with the other scene scripts: it declares an explicit constructor and has no empty Main entry point. It should follow the same shape as its siblings, and the 60 frame cap must still apply before any Start or Update runs.

Today framerateControl sets Application.targetFrameRate to 60 in a virtual Awake. Start and Update are empty, and it declares an explicit empty public constructor. The sibling scripts, UIMainMenu and WaitLoadLevel, are moving to a common shape: no constructor, commented Start and Update methods, and an empty virtual Main. I want this script to match. Unity creates MonoBehaviours itself, so dropping the empty constructor changes nothing. Main stays an empty virtual method, the same as in the other scripts. I don't know who calls Main, so that still needs a look.

The cap must stay in Awake and not move to Start. That way it takes effect before any other Start or Update. I'll write Awake as an expression-bodied member, which needs C# 6, so I should confirm the project's compiler accepts it. I'll also import System and use the short Serializable attribute. A test should check that targetFrameRate reads 60 once the object has awoken, and that Start, Update and Main do nothing.